The internal API client for sale receipts does not build against the current shared HTTP client and business-object layout. Its imports point at namespaces that no longer fit, and its timed GET call uses a parameter name that is outdated. It should compile again and keep its 30-second timeout.

This receipt client imports several namespaces it probably does not need any more: controllers, services, the account and staff business-object namespaces, service interfaces, and WelraRix.Api.Common. It then calls _httpClient.GetAsync with a named argument, timeoutSeconds: 30. The shared client and the business objects seem to have moved. StaffBO is now reached as a static import of WelraRix.Server.Database.BusinessObjects.StaffBO, which suggests a containing class, not a namespace. The client extensions come from WelraRix.App.App_API. Sibling InternalAPI files are being brought into line the same way, for example ReportBO, LockerBO and PersonBO become static imports and ResetCache becomes ResetCache2.

I am dropping the unused usings instead of just retargeting them, so the file only depends on what it actually uses. The timeout stays at 30 and moves to the named parameter httpTimeout. I still need to confirm that this is the parameter name on the current GetAsync overload, and that the account types are no longer referenced here. The path and query building, including ApiVer, stay as they are. A test should check that the request still goes to {_ApiRoot}/SaleReceipt with the query string intact and a 30-second timeout, and that the raw response string comes back unchanged.